In a match's socials feed, loading the next page skips posts once ad banners have been inserted. The next page is requested starting from the number of items in the feed, and that number counts the banners, so each inserted banner shifts the starting point forward. Scrolling should fetch the next page with every post shown exactly once, and refreshing should start again from the beginning.

Right now LoadContent passes Items.Count as the offset to ApiService.LoadSocials. Items holds the posts and also the ad banners that get mixed in (the class keeps ADS_FREQUENCY and _lastAdsPosition for that). The API knows only about posts, so every banner in Items pushes the offset forward by one, and that many posts are skipped on the next page. Trying to compute posts from Items.Count minus the banners, by filtering item types or working backwards from ADS_FREQUENCY, would tie paging to how the ads are laid out. A separate counter that tracks only what the server returned is simpler.

I'll add _loadedCount. It increases by contents.Count after the new posts are appended to Items, and it is set back to 0 in the refresh path next to Items.Clear(). I add contents.Count and not posts.Count because posts probably already has banners in it. When the load throws, the counter stays as it is, so a retry asks for the same offset. A test should give the feed enough posts to insert at least one banner, load a second page, and check that the offset passed equals the number of posts returned so far, and that it goes back to zero after a refresh.